The character creation screen keeps the selected difficulty in a private field whose name is misspelled as "diffculty". The misspelling makes the code harder to search and read, and it invites further typos. The field should be renamed to the correct spelling everywhere in this class. The screen's behaviour must not change: cycling the difficulty, showing it, resetting it and saving it should all work as they do now.

UICharacterCreation holds the chosen SaveGame.Difficulty in a private field named `diffculty`, which starts at Normal. OnDifficultyButton cycles it with `((int)diffculty + 1) % 3` and casts the result back to the enum. ApplyDifficultyText writes its ToString() into difficultyText. OnEnable resets it to Normal. The creation path passes it to save.SetDifficulty. The name is just a typo. I'm renaming the field to `difficulty` and updating each read and write in the class, with no change to logic. That means the modulo 3 wraparound, the reset in OnEnable and the call to SetDifficulty all stay as they are.

Because the field is private and is not marked [SerializeField], Unity never serialized it. Renaming it should therefore leave scenes and prefabs untouched, and no FormerlySerializedAs is needed. I'll still grep the project for the old spelling in case reflection or some other file uses it. Other files in this cleanup may have similar typos, but that is outside this class. There is no behaviour to test. A compile check, plus a quick manual run that cycles through the three difficulties and confirms the saved difficulty matches the displayed one, is enough to pin it down.